Copy and cut of designer controls, and copying of command lists, place the raw list object straight on the clipboard. I want every such call to place the data inside an explicit clipboard data object. Paste should keep working the same everywhere, with one consistent way of putting data on the clipboard.

Today the cut/copy code hands the `objs` list directly to `Clipboard.SetDataObject`: once with `true` in the branch that also resets `PasteDistance` to 0 and records `cutOrCopyPageIndex`, and once with `false` in the branch that sets `PasteDistance = DIST`. The iPhone command copy and the TCForms command copy do the same with their `commands` lists. Passing a plain list relies on the framework deciding how to wrap it. Building a `DataObject` from the list ourselves makes the stored format explicit. It also matches across all the call sites, which is probably the point, so I apply the same wrapping in every file that copies to the clipboard.

I keep the second argument at each site exactly as it is, so the true/false persistence choice does not change. The page-index and paste-distance bookkeeping stays as well. The paste paths need a look to confirm they still read the list by its type from the data object. A test should copy controls and commands, then check that `Clipboard.GetDataObject` returns the same list type and item count on paste, in both the true and false branches.